The cross-server war message mapper, which tells the network layer which command number a request or response carries, returns bare integer literals. Several other modules (main, ranking, title, trial, startup, assistant, CRUD, VIP) do the same. The same numbers are also defined centrally as the shared protocol command enumeration, so every mapper carries a second copy that can drift from it without anyone noticing. Each mapper should take its command numbers from that central definition. Every message must keep exactly the same number on the wire, and the "not this module" result must not change.

Right now the cross-server war mapper walks its message types with a chain of `is` checks. Each request and its response share one branch and one literal, starting at 12000001 for GetActivityInfo and ending at 12000013 for GetBossProfit. After the chain, the comment notes that any other type, and null (because `is` is false on null), gets the fallback value, which callers must read as "not a cross-server war message". The logic is correct. The problem is only where the numbers live.

The underlying need is a single source of truth. The command table already exists as the TProto_Cmd enumeration. A reader of this file cannot tell that 12000007 is meant to be CROSSSERVERWAR_GETRANKINFO, and a renumbering on the protocol side would leave this file silently out of step. I plan to make every branch return the matching enum member cast to int, in the same order, with the same type pairs and the same fallback.

I am keeping the `is` chain and not turning it into a dictionary keyed by Type or a switch on type. A restructure would change how null and unlisted types are handled, and those behaviours are documented in comments that callers rely on. It would also make this file differ from its sibling mappers, which keep their own control flow. The cast to int is needed because the method returns int and callers compare against ints. In files where TProto_Cmd is not already reachable by its short name, I probably need the fully qualified name under the common namespace, as the trial and VIP mappers will use. For this file I still need to check that the short name resolves.

The main risk is a value mismatch. Before I swap each literal, I need to confirm that the enum member exists and has exactly the value it replaces. For example, CROSSSERVERWAR_ISOPEN must be 12000010 and CROSSSERVERWAR_STARTBOSSFIGHT must be 12000011. A member that is off by one would reroute traffic without any compile error. Member names are close copies of the message names, but I should not trust the spelling blindly. Names in other modules are spelled oddly, such as ASSISTANT_GETASSISANTINFO and TITLE_ATIVETITLE, so I should match against the enum as it is written. The same kind of replacement goes into the other module mappers named above. The -2499 fallback stays a literal everywhere.

A test should fix the exact number for every request and response type, once through each branch. That table should use hard-coded expected integers, not the enum, so that the test catches any drift between the enum and the old values. It should also assert that null and an unrelated object still get the fallback, and that each request and its response still map to the same number.